Several UI tests simulate an unreachable service by stopping it mid-run, and each one repeats the same awkward blocking-call idiom with a comment about keeping it off the phone's UI loop. Tests should express "stop the service" in one readable step. The threading detail should sit in one place so new tests cannot get it wrong.

Today the carsharing map test, the Hi offers test and the tickets test each call Task.Run(() => session.Service.StopAsync()).GetAwaiter().GetResult() inline. The Task.Run matters: it keeps the wait off the phone's UI loop, probably to avoid a deadlock if StopAsync needs that loop. Copying it means every author has to know that trick. Worse, someone may "simplify" it to a plain GetResult() and bring the hang back. The map and offers test files also pull in System.Threading.Tasks only for this one line.

I'll give each session class, HiSession and the carsharing session, a StopService method that wraps the same call and carries a doc comment explaining the UI-loop reason. The tests then call session.StopService(), the map and offers tests drop their Tasks using, and the session files gain it. I keep the method on the session rather than a shared helper because the two session types live in separate test projects. Behaviour stays the same, so the existing assertions still cover it. The map test still checks the "Błąd" alert and no scooter pin. The other two still wait for "Connection refused" with no "error:".